Splitting a string on a multi-character separator fails when the text ends in part of a separator. For example, "a;;;" split on ";;" should give "a" and ";", and ";" on its own should come back unchanged. Today these inputs can throw. Separately, the AlphaBlender graphics code has no way to reach the device's imaging factory, so images cannot be loaded from a file or a byte buffer.

The trailing-separator branch in the splitter checks that `used == target` and that the last `delimeterLen` characters of `s` equal the separator. It then takes `s.Substring(temp, bufferLen - delimeterLen - temp)`. With "a;;;" and ";;", `temp` is 3 after the first piece. The last two characters are ";;", so the branch fires, but the length works out to -1 and Substring throws. Input shorter than the separator, such as ";", can give a negative start index for the end check itself. My fix is to test `bufferLen - delimeterLen >= temp` first. This keeps the end check from overlapping text that was already consumed, and short-circuit evaluation means the risky Substring never runs. Clamping the length instead would wrongly report an empty trailing element. The tests should pin down "a;;" giving "a" and "", "a;;;" giving "a" and ";", ";" giving just ";", and null arguments throwing ArgumentNullException.

For images I am declaring the imaging factory COM interface with its GUID. Order matters because COM calls go by vtable slot, so CreateImageFromStream has to be declared ahead of the file and buffer methods even though nothing calls it. I still need to confirm that BufferDisposalFlag and IImage are declared and match.